When a numeric value comes in as a string, it is parsed into single precision. Long numbers and many decimal fractions lose digits, so values come back slightly off from what the user entered. Numeric strings should be read at double precision so that they keep their full value.

Today the code first treats a nil uWorkValue as 0. If it is a string that passes IsStringNumeric, it is converted with float.Parse. A float holds only about seven significant digits. So a string such as a long ID or a value with many decimals is silently rounded before it reaches IsNumeric and the rest of the routine. That is the source of the drift. The fix is to parse with double.Parse instead, which keeps roughly fifteen to sixteen digits. I am not switching to decimal, because the code around this probably treats numerics as floating point, and double is the smallest change that ends the precision loss.

The parse still follows the current culture's decimal separator. I leave that as it is and only correct the comment so it names double.Parse. Whatever reads uWorkValue downstream now gets a double where it used to get a float. Those consumers still need a look for any casts or type checks on float. A test should parse a string like "0.1" or a nine-digit integer and check that the exact double value survives.